The data-layer method that runs an arbitrary SQL batch against a named database and returns a DataSet is called getConnection, and so is its business-layer wrapper. The name suggests it opens or returns a connection, but it actually executes the query and hands back the results. Readers have to rely on a "despite the name" comment to understand it. Callers in the data layer, the business layer and the query window all use this misleading name. The method should be renamed across every layer so its name says it executes a query, with no change in behaviour.

Today getConnection in the data layer takes serverID, username, password, sql, dbname and flag. It builds a connection string according to flag (0 for username login, otherwise Windows authentication), runs the sql, and returns a System.Data.DataSet. It never hands a connection back to the caller. Five helpers in this class go through it: the product-version query, the @@servername query, the xp_fileexist directory listing, the file-existence check, and the method that reads the first table into a List of String. The business class has a same-named pass-through, and its comment has to explain that the method runs sql despite its name. The query form calls it too. The problem is purely the name: it describes the wrong thing.

I want a name that states the effect, and ExecuteQuery fits because the method always returns a DataSet. I considered leaving the old name as a forwarding alias, but every caller is in this solution, so there is no outside consumer to protect. An alias would also keep the confusing name alive. I'll do a straight rename with the same signature and body.

The rename has to reach every layer in the same step. In the data class that means the declaration, the five internal call sites, and the comment in the sibling method that builds "the same connection string as getConnection", which must now name ExecuteQuery or it points at nothing. In the business class, the wrapper is renamed and calls DBdata.ExecuteQuery, and its "despite the name" comment goes because the new name makes it unnecessary. In the form, the call on dbData is renamed, and so is the comment about rows affected being counted while the method ran. After that I should search the solution for any remaining getConnection text, in code or comments, since a missed call fails the build and a missed comment just misleads.

No behaviour changes, so the existing edge cases stay exactly as they are. Callers still index Tables[0] and Rows[0] directly, so a batch with no result set, or a query with no rows, still throws. The file-existence check still depends on its catch to turn a DBnull into 0. The form's check that the DataSet has fewer than one table before showing the message tab depends on the executed batch producing no tables, and that is untouched. I am deliberately not fixing any of these here, to keep the rename reviewable.

For testing, the main guarantee is that the solution compiles with no reference to the old name. After that, a smoke run is enough. Connect with both values of flag. Confirm the server version and server name still come back. Confirm the directory listing and file-existence check still return results. Run a SELECT in the query window and check it fills the grid, then run a non-query batch and check it still shows the message tab. Matching results before and after is the whole acceptance criterion.